The share title control misbehaves in several ways. Clicking it does nothing for whoever has subscribed to its click event. If no share summary has arrived yet, refreshing the details throws instead of showing the share without a count. A failed share-summary request escapes the refresh routine and the periodic refresh stops. The control also stays hooked to the message sink controller's events after it is disposed, so a disposed control can still be called back. The control should report clicks, tolerate a missing summary, survive network errors and detach cleanly on disposal.

Today `PerformControlClick` focuses the control, checks that `ie` is not null, and then only resets `bJoinClicked`. It never invokes `ie`, so subscribers are never told about a click. I'll raise the event with a `ShareTitleCtrlArgs` that carries `mShareSummaryInfo`, the current `bJoinClicked` value and `IsJoined()`. The share list info comes from `mParentCtrl.GetShareListInfo()` when a parent exists, and is null otherwise. The order matters. The event has to fire before `bJoinClicked` is cleared, or the handler could never tell a click on the join button from a click on the title.

`UpdateShareDetails` documents that `ShareSummaryInfo` must not be null, yet nothing guarantees a summary has been fetched by the time it runs. It dereferences `user_name` and `total_count` directly. I'll treat a null summary as "not our own share". The invitation image then falls through to the `ShareGuid` check for "newInvite" or "joined", and the count control gets a null `Tag`. The doc comment has to change to match. The paint code for `mShareCountCtrl` probably needs a look to confirm a null `Tag` draws as "no count" rather than failing.

`UpdateShareSummary` calls `DoGetShareSummary` and parses the response with no protection. Any exception there leaves the method before `Application.DoEvents()` and `this.RestoreTimer()`, so the timer is never restored and the summary never refreshes again. I'll wrap the `using` block in a try/catch that logs through `DBG.ERROR`. I'm deliberately keeping `RestoreTimer` outside the try so it runs on both paths. I could put it in a finally, but a catch that logs and falls through reads more plainly here and doesn't hide the logging. The existing summary stays as it was when the request fails.

For disposal, the control subscribes to the message sink controller's events and never detaches. The controller can outlive the control, which keeps the control alive and lets callbacks reach a disposed object. In `Dispose(disposing)` I'll unsubscribe from all six events when `mMessageSinkController` is non-null. Four of them use the delegate fields that were probably kept from subscription. For `OnProcessingFinish` and `OnNotifyUser`, building fresh delegates over the same instance methods is fine, because delegate removal matches on target and method. The other control that uses the same controller needs the same cleanup.

Tests should pin down five things. A click must raise `ie` exactly once, with the join flag as it was set before the reset. A join click must leave `bJoinClicked` false afterwards. `UpdateShareDetails` with a null summary must not throw, must choose "newInvite" or "joined" from `ShareGuid`, and must leave a null count `Tag`. A failing summary request must still restore the timer. After disposal, raising the controller's events must not reach the control.